When a runner reacts to a tapped lane or an object ahead, both spots name the looked-up race object with a generic variable, which makes it hard to tell that it means the obstacle in the lane. Rename it so the code reads clearly, with behaviour left exactly as it is.

In ChickenRun.LaneTapped(int slot, RaycastHit hit), the object hit by the raycast is resolved through RaceController.instance.GetObj and stored in a local called obj. If it is null or not destructible, the call falls back to LaneTapped(slot). Otherwise the runner in that lane, found through RunnerInLane, gets TapDestructible(obj). RaceState does the same lookup on its own raycast and then checks destructible and numberOfTapsToDestroy on the same vague name. Calling it obstacle says what the thing is. Because it is a local, renaming it only touches the method bodies and not any API.

I'm renaming it in both places so the two code paths stay consistent. Nothing else changes: not the null check, not the destructible guard, not the forward < 1.75f threshold, and not the numberOfTapsToDestroy <= 0 check. Existing behaviour tests should pass unchanged. If any test is needed, it should cover the fallback to LaneTapped(slot) when there is no destructible object, and TapDestructible being called on the hit object otherwise.